In the barcode row decoders, the candidate-character value is read through an unclear member name, `ayhy`, on `ScoredCandidate`. The same goes for base-class methods such as `axfc`, `axfp`, `axfs` and `axfa`. The code is hard to read and review. Give them meaningful names so the decoding arithmetic is understandable, without changing behavior.

In `QuadTrackDecoder`, four chosen candidates are combined into one number. The formula multiplies by 4537077 and 1597, and it reads each candidate's value through `ScoredCandidate.ayhy`. That name tells a reader nothing. The same field is used in `DualTrackDecoder`, `StatefulTrackDecoder`, `StackedRowDecoder` and the `ReaderBase` value extraction. So the member gets renamed to `Flag` on `ScoredCandidate` itself, and every access is updated. Adding an alias property would leave two names for one value, so I'm doing a plain rename. Alongside it, `axfc`, `axfp`, `axfs` and `axfa` become `DecodeRow`, `ShiftCounters`, `CheckTimeout` and `Reset`.

In this file only the member name changes. The multipliers, the `long` arithmetic and the indexing through `q[i][d[i]]` stay exactly as they are. Overrides must match the renamed base members, or they stop overriding and the build breaks. Any other reference to the old names still needs a search. Existing decode tests should keep producing identical results, and that equality is what they should pin down.